The recovery menu's hero list substitutes any non-hero unit ID with a fixed replacement before display. That replacement is no longer a sensible hero after the CharacterType rework. It should fall back to a real hero type so every list entry shows a valid hero.

Today, for each entry in pHeroList, the recovery menu parses unitid and asks CharacterManager.IsHeroType. When the answer is no, it overwrites unitid with CHR_NAGATORIA before passing it to HeroItemManager.Initilaze. The CharacterType enum is being reorganised elsewhere: NONE becomes CHR_NONE, and heroes are probably grouped in a HeroRange span. After that, CHR_NAGATORIA reads as a plain character, probably not a hero. So the substitute could fail the same IsHeroType check it is meant to satisfy, and the item manager would be handed a non-hero.

The fix is to use HERO_MASTERKNIGHT as the fallback and update the comment above it to match. I am not adding a lookup for "the first hero in range", because a fixed, named hero is what the existing code relies on. Other references to CHR_NAGATORIA elsewhere still need a look. A test should check two things: IsHeroType(HERO_MASTERKNIGHT) holds, and an entry with a non-hero numeric unitid ends up carrying HERO_MASTERKNIGHT's ID.